The main menu and several other front-end screens lay out their entries using layout constants with meaningless numbered names such as vector2_13, vector2_0, vector2_1, vector2_8 and vector2_9. Reading a screen, nobody can tell which position a menu entry's text or a grid layout's origin is using, or whether two screens share the same spot on purpose. We want these constants to carry names that say what they are for, used consistently across every screen, with no change to where anything appears on screen.

Right now every icon-with-text entry on the main menu (play, highscores, options, Eldanex, achievements, Steam, credits, exit) is built with LayoutConstants.vector2_13 as its last constructor argument. The handlers that open sub-screens build a GridMenuLayouter with one of vector2_0, vector2_1, vector2_8 or vector2_9 as its final argument. The save select and options screens use vector2_0, the achievements screen vector2_9, the credits screen vector2_8, and the highscores path through WorldSelectScreen vector2_1. The code works, but these names tell a reader nothing about the layout.

The problem is readability rather than behaviour. To change the credits layout, I would have to open LayoutConstants, find what vector2_8 is, and then search the project to learn who else depends on it. The same numbered names also show up in WorldSelectScreen, EndStoryScreen and DifficultyMenuScreen, and that is exactly where an accidental shared dependency can hide.

My plan is to rename each constant in LayoutConstants to a name drawn from the role it plays. vector2_13 becomes OptionsHeading1. vector2_0 becomes OkPopup1, vector2_1 becomes OkPopup2, vector2_8 becomes YesNoCancelPopup2, and vector2_9 becomes YesNoAbovePopup1. These names probably come from where each value is primarily used, such as popup dialogs or an options heading. Because of that, the main menu reads a little oddly: it passes OkPopup1 as a grid origin. I'm accepting that, because one name per value is better than a second alias that makes a reader wonder whether the two differ. I could add menu-specific duplicates, but that would create several constants with the same value that could silently drift apart. A straight rename keeps the values untouched and only changes how they are spelled. It is also important that I don't alter any value while doing this.

The rename has to land everywhere at once, or the build breaks. That means WorldSelectScreen's two icon entries and its two GridMenuLayouter calls, EndStoryScreen's save-and-quit entry, and DifficultyMenuScreen's entries. I still need a sweep for any other screen that references the old names. Several nearby names are just as opaque and are worth clearing in the same pass:
- Class78 is really DifficultyMenuScreen.
- GameMode.GEM_DIAMOND_0 is GameMode.Local.
- SaveStorage.gstruct22_0.edifficulty_0 reads better as CurrentSave.Difficulty.
- The achievement manager's method_14 grants the end-game reward.
- The animation enums const_0 and IDENTITY read as PlayMode.Once and Interpolation.Linear.

Each of those should be checked to confirm it is a rename and nothing more. For example, I need to be sure GEM_DIAMOND_0 really was the value meaning local before the DifficultyMenuScreen comparison is rewritten.

One edge case is string text. The Chinese labels on the entries must stay byte-for-byte identical, and the row spacing and column arguments, such as 180, 100, 164, 150, 220 and DefaultRowSpacing, must not move. Another is anything that refers to these members by name at runtime, such as reflection or serialized layout data. That probably does not exist, but I should confirm it before relying on the compiler to catch every use.

For testing, the build itself catches any missed reference. Beyond that, I want a check that each renamed LayoutConstants member holds exactly the vector it held before. I also want a quick visual pass over the main menu, the save select, options, achievements, credits and highscores screens, the world select and difficulty screens, and the end story screen. That pass should confirm that entry text and grid origins land where they did, and that picking local versus online worlds still opens the difficulty screen in the matching mode.